When several POS terminals share one SylaRia instance, the operator message comes out wrong. A message built for one terminal can be read back on another, because only one message exists for all of them. Each POS needs to get the message for its own sale only.

Today SylaRiaThread holds sMessage as a plain string field next to its Sale and Transaction. The per-POS entries keep Sale and Transaction, and the code copies them onto the working thread when it switches terminals. The message is not part of that state, so it carries over from whatever ran last. The cleanest fix is to store the message on Sale, which already travels with each POS. I'll keep sMessage as a property that reads and writes Sale.Message, so existing callers don't change. When Sale is null the getter returns an empty string and the setter creates a Sale. Sale gets a Message field that defaults to "".

Some per-POS paths never restore lct.Sale and lct.Transaction before they read data, including the ones that call GetBonusByItems. Those need the copy added, or they will read another terminal's sale. The contract item results also probably need dividing by 100. A test should interleave two POS and check that GetMessage2 and the other per-POS readers each return their own cheque's values.